Layouts cannot be written out to XAML as they stand. The core layout keeps its rows and columns entities, entities by page, blocks, selections and drill-through references in generic collections, and the XAML writer cannot produce those as part of the layout that holds them. Saving a layout therefore loses or fails on these parts. I want a core layout, and the chart, tile, cube and data-view structures around it, to write to XAML with all their collections intact. Existing code that assigns a plain list of selections to a layout should keep compiling and working.

Today `CoreLayout` types `ByRowIdx` and `ByColIdx` as `List<int>`, `EntitiesByPage` as `List<LayoutEntityByPage>`, `Blocks` as `SortedList<Guid, Block>`, and `Selections` and `References` as `List<UserSelection>`. The constructor fills each with a new generic instance. XAML needs a concrete, non-generic class for each collection it writes alongside its owner. The fix is a small `[Serializable]` subclass per element type with no behaviour of its own. `IntList` and `GuidList` go in BoardUtilities because cubes and several layout kinds share them. `BlockSortedList`, `LayoutEntityByPageList` and `LayoutSelectionList` stay with the shared structures. This file needs `BoardUtilities` in scope for `IntList` if it does not already have it.

For most properties I simply change the declared type and the constructor. `References` becomes `LayoutSelectionList` outright. `Selections` is different. It is probably assigned plain `List<UserSelection>` values from many places, and retyping it would break every one of those callers. So I keep its public type and back it with a `LayoutSelectionList` field. The setter keeps null as null. It stores a value that already is a `LayoutSelectionList` as it is, and copies anything else into a new one. One edge case follows from this: a caller that sets a plain list and keeps changing it afterwards no longer changes the layout's list. Callers that might rely on that aliasing still need a look. Any code that assigns generic lists to the retyped properties will stop compiling and has to be updated.

A test should round-trip a `CoreLayout` with every collection filled through XAML and compare the contents, including block order by key. It should also pin the `Selections` setter for three inputs. A plain list should come back as a `LayoutSelectionList` with the same items. A `LayoutSelectionList` should come back as the same instance. Null should stay null.